In AnimDissolve, the dissolve effect can start even when EnableDissolve is turned off. When the state enters, the flag is respected. In the later per-frame path, a firing trigger always dissolves the agent. Turning the flag off should stop the dissolve on every path.

AnimDissolve drives _agent.StartDissolve() from two places, both gated by oneShotTrigger.Update(animatorStateInfo.normalizedTime) returning non-null. The first check, near the enter logic, also requires EnableDissolve. The second, in the later callback, does not. The existing comment even says only the enter path checks the flag. So a state with EnableDissolve false can still dissolve its agent once the trigger fires during update. The fix is to add the same EnableDissolve condition to the second check and correct the comment so it says both paths require the flag.

I keep the trigger call first in the condition so oneShotTrigger.Update still runs every time and tracks its state whether or not the flag is set. Putting the flag first would skip that call, which changes behaviour I'd rather not touch. A test should confirm that with EnableDissolve false, StartDissolve is never called on either path, and that with it true the trigger still starts the dissolve once.